The upgrade-panel code has misspelled method names. The base class exposes SetBgNomral, and each upgrade sprite (saw, gun, wheel, gas, nos, gearbox) has a private FreashModule. These typos make the code harder to search and read. Please correct the spellings everywhere without changing behaviour.

UpLevelSpriteCtrl defines a public SetBgNomral that sets bg.scale to zero. Every upgrade sprite subclass calls it at the end of its refresh routine, before calling its own FreashModule, which lays out the broad.list entries. The names are plain misspellings of "Normal" and "Fresh". They sit next to correctly spelled methods like FreshList, so a search for the intended words misses them. I rename the base method to SetBgNormal and each subclass's FreashModule to FreshModule. I keep each method's access level as it is, so NosUpLevelSprite's stays private.

SetBgNomral is public, so any caller outside these sprite classes would stop compiling. I need to search the whole project for both old names and update every reference. That includes any string-based lookups such as SendMessage or Invoke, which the compiler won't catch. Nothing in behaviour changes, so the build succeeding and the upgrade panels refreshing as before is the check that matters.